Overwrite-importing a formula file into one class (SFZDY value) clears only that class's formulas before loading. If a formula in the file has the same ID as one in another class, the collection ends up with two formulas sharing that ID. After an import, each formula ID should appear exactly once.

Right now Import reads the file with JTableFormulaQueue.ReadFile. It then removes from ModelFormulaItemCollection every item whose SFZDY equals the target class, and then, probably, adds the file's items. Items in other classes are left alone, so a FormulaID that exists elsewhere is duplicated. Other code may look a formula up by its ID, and a duplicate could make that pick the wrong one. The fix is to widen the removal filter. An item is removed if it belongs to the target class or if its FormulaID matches any item in the file. I'd rather do this than reject the import or skip the clashing items, because the file is meant to be the authority for whatever it contains.

I'll update the doc comment so it says other classes lose formulas with the same ID. The check uses items.Any for each element, which is quadratic, but fine at these sizes. The existing import test should also assert that "b" appears exactly once in the whole collection, not just inside class 1.